Two problems show up around the menus and slow motion. Touching "Faster" while slow motion is still running moves the camera by a step that does not follow the frame time, so the fast scroll gets out of step with normal scrolling. Also, when a player who already has a saved record leaves the help pages or the settings panel, the main menu comes back without the record counter. The camera should move by four times the normal per-frame step, and the counter should reappear whenever a record exists. Tests should cover both.

In Player, the `faster` branch moves the camera by `Time.fixedDeltaTime * speedCam * 4`. The normal branch uses `Time.deltaTime * speedCam`. During slow motion both time scale and fixed step change, and the existing test expects `fixedDeltaTime` to return to 0.02 afterwards. That means the fast scroll is tied to the physics step, not to the rendered frame. The fix is to use `deltaTime` in the fast branch as well, so it stays exactly four times the normal movement. Separately, closing help and pressing settings-back call `gui.SetActive(true)` but never restore `countGUI`. The counter therefore stays hidden. I'll make it active in both places based on `PlayerPrefs.HasKey("Record")`, so a player with no record still sees no counter.

For the slow-motion test I touch Faster partway through the slowdown, once the time scale is between 0.55 and 0.95. I record `CameraY`, run one frame, and check that the camera dropped by `Time.deltaTime * 4` to four decimal places. This assumes the rounded camera speed is 1 at that moment, which I should confirm. The old code would fail this check because `fixedDeltaTime` differs from `deltaTime` then.

For the help and settings tests, the counter only appears when a record exists, so each test seeds `Record` through the setup callback that `Game` accepts. I still need to check that this overload exists. After returning to the menu, each test asserts that `Count` is active. The case with no record is left untested for now.